The online bidding data-access class leaks database connections. When a query or update fails, each method logs the error and returns null, false or its default value, but the connection it opened stays open. Under repeated failures the connection pool can run dry, and later unrelated calls start failing. Every failure path should leave the connection closed.

Separately, the check that decides whether every bidder's discount is encrypted for a project treats rows with no encryption state as done. It should count them as not yet encrypted, so an unencrypted record is never mistaken for a finished one.

Every method in this class follows the same shape. It builds SQL in a StringBuilder, opens the shared `conn` inside a try, runs the command, and on success closes it through `CloseConn()`. The catch blocks only call `TextLog.Instance.WriteDebugLog` with the method name and `ex.Message`. Some of them then return null or false. Others fall through and return the partially built `ds`, `i`, `isResult` or `IListModel`. None of them close the connection, so any exception after the open leaves it open.

The fix I'm choosing is local. In each catch block I add a guarded `if (conn != null) CloseConn();` right after the log call and before any return. I check `conn` for null because the exception may be thrown before the connection was ever created. I don't know whether `CloseConn` tolerates a null connection, and the guard costs nothing. It is less clear what `CloseConn` does with a connection that exists but never reached the open state. That still needs a look, because I don't want a throw from inside the catch to replace the logged error.

A finally block, or wrapping the connection in `using`, would be the more idiomatic answer. But the success path in these methods already calls `CloseConn()` itself, so a finally would need to know whether it had already run. Restructuring about thirty methods that way carries much more risk than adding one line to each catch. It also keeps the existing return behaviour exactly as it is: the same null, false or default comes back, only now without the leaked connection. A cleaner refactor toward `using` can come later.

I have to cover every catch in the class, including the ones that don't return inside the catch. Those are `InsertProSet`, `SelectProSet`, `UpdateProSet`, `GetData`, `isExistQues`, `InsertQues`, `UpdateQues`, the various Get*Data methods, `isAllEncrypt`, `UpdateProjState` and `GetModel`. Missing one of them would leave a leak in place. Two catches log "isExistQues", two log "GetPackList" and two log "GetBidOpenData" with copied names. I'm leaving those messages alone for now.

In `isAllEncrypt`, the query counts rows in `t_4_bidtender_discount` for `@Proj_Id` where `t.EncryptState <> '2'`. In SQL, comparing NULL with `<>` yields unknown, not true, so rows whose EncryptState was never set drop out of the count. A project whose bidders have never encrypted anything can therefore come back as fully encrypted. I'll widen the condition to `(t.EncryptState <> '2' or t.EncryptState is NULL)`. The parentheses matter, because the surrounding clauses are joined with `and`. `IsResult` is probably derived from the count being zero, and I should confirm that is how it is read.

For tests, I want a check that forces a failure, for example a bad parameter or a dropped table. After the failure, the connection state should be closed and the method should return the same value as before. Running many failing calls in a loop against a small pool should no longer exhaust it. For `isAllEncrypt`, the cases are a project with one discount row whose EncryptState is NULL, which must report not all encrypted, and a project where every row is '2', which must still report all encrypted.